Mob wake-up triggers behave wrongly. They still react to colliders on layers other than the player's, which can wake mobs or confuse them. Their wake zone is also too small for the intended detection range. A mob should wake only when the player comes into a wider zone around it. Approaching a wolf should wake it before it starts chasing.

Right now the scene setup turns off layer 2 collisions only against layers 2, 4, 10 and 13. Every other layer can still touch the "Trigger" box that each mob gets through MobTrigger. That probably includes terrain, props and other untagged objects on layer 0, and any of them can set the trigger off. The trigger box is also only 20×6×20, which is too tight for the detection range we want. Adding more single ignore calls is fragile, because each new layer would need its own entry. Instead I'll loop over all 32 layers and pass ignore = (layer != 8). That works like a collision matrix row. It also turns layer 2 against layer 8 back on, even if something turned it off before. Layer 2 against itself stays ignored.

I'll widen the trigger to 44×6×44 and keep the height and centre offset the same. A test should check that a wolf leaves Stay when the player walks toward it but is not chasing yet. It should then start chasing and be roughly 8–10 units away when it does.